Pressing OK on the WinSF system page (menu 34404) should leave radio group 1452 on its second button. Today, if the user has checked the first button (1452), the field is read back from the controls and the selection is lost.

In `tvi`, the OK handler for `CWinSFSystemPage`, the code writes 1 into the radio-group field at offset 496. It then calls `usd` with 1 and afterwards `uwo`. The 1 probably means an exchange from the controls into the fields, so whatever button is checked overwrites the value just written. The current test hides this: it checks 1453 before OK, so the field comes out as 1 either way. I will pass 0 so the field is pushed into the controls. The second button then shows as checked, and any later read from the controls (probably inside `uwo`) returns 1 again. Dropping the `usd` call entirely seems riskier, because a read-back later on could still undo the write. The doc comment should say that loading the controls is part of the behaviour.

The test should check 1452 before OK, so the old path would fail. It should assert that offset 496 holds 1. It should then reopen the page, cancel, and confirm the screen shows 1452 unchecked and 1453 checked. Finally it confirms the main frame is last.